If the object the TNT touched is destroyed by something else during the three-second fuse, the delayed check throws an error and the TNT never explodes. The TNT should still explode and clean itself up even when its target is already gone.

The coroutine waits 3.0 seconds and then calls `other.CompareTag` for "Floor", "Player" and "NONExplode". Only for an object not tagged "Floor", "Player" or "NONExplode" does it play the explosion, spawn effects, and destroy both `other.gameObject` and its own `gameObject`. If `other` is destroyed during the wait, say by another TNT or a pickup, the tag check and the later `Destroy(other.gameObject)` hit a destroyed object and probably throw. The coroutine then dies partway, leaving the TNT in the scene.

I'll treat a null `other` as a case that still explodes. I'll short-circuit the tag check on `other == null` and guard the destroy of `other`, so the sound, VFX and self-destroy still run. Unity's overloaded equality reports destroyed objects as null, so a plain null check covers this. A test should destroy the touched object within the fuse window and confirm there is no exception and the TNT still destroys itself. It should also confirm tagged objects still cause no explosion.